Across the game test suites, checking what a command tells the host means spelling out the same three steps each time: take a mark of the log, run the command, then read the log since the mark. Reading a value once per frame over many frames is likewise rewritten by hand in each test. This noise buries what each test checks. It should read as one line per intent, with no change in behaviour.

Today, HopInTests capture the host log by calling Mark(), then Do(...), then Since(mark). In AfterTheCirclesLowerPartInputWaitsForTheNextCrossing this happens twice, and `mark` is reassigned the second time. The camera-height check builds its list inline with Enumerable.Range, Engine.Frames(1) and a lambda. The same shapes appear in DontFallTests and MenuTests. JumpUpTests has a hand-written min/max loop over 300 frames. The helpers I need belong in the GameTest base class next to Mark and Since. Told(params string[] commands) takes a mark, runs Do with the commands, and returns Since. Sample(frames, value) advances one frame before each read and returns a List<float>, so callers can still index into it, take Min and Max, or test it with Assert.Contains. That needs System.Collections.Generic in the base file.

Mark and Since stay available. Some tests, such as the game-over one here, still keep a mark across several steps and asserts, and that pattern does not fit a single Told call. The helpers must keep the old semantics exactly. Sample must step before it reads, as the inline code did, so that indices like heights[13] in DontFallTests still land on the same frame. Told must pass several commands as one Do call. No new test is needed. The existing assertions must still pass unchanged, and that shows the refactor is faithful.